The Racoon pet's code is hard to follow. The search for the nearest score-doubler power-up, and the per-frame follow logic that picks a trail point behind the player and smooths the pet's position, use locals like num, num2, num3, queue, vector and current2. The float maximum is written as a raw literal, and there are needless float casts on a queue count. I want this readable without changing behaviour: same target selection, same 0.5-unit offset, same five-sample smoothing, same lerp. Then the next person tuning how the pet follows or grabs power-ups can see what each value means.

Right now the nearest-power-up search starts a float at the literal 3.40282347E+38f and keeps the PowerupItem with the smallest x. The candidate must be past xpositionLargerThanThis and map to a ScoreDoubler. In the follow loop, num holds the closest distance found so far and num2 holds the player's x minus 0.5. num3 is each trail point's distance from that x. queue holds recent targets, and vector is their sum, then their mean. None of these names tells you what the value is, so you have to read the whole loop to work it out.

There is no bug to fix here. The need is clarity. The comments already describe the intent in words: the first qualifying power-up always becomes the nearest, the aim is 0.5 units behind the player, and averaging the last five targets smooths jitter. The variable names should say the same thing the comments say. So I'll rename them to nearestX, closestDistance, targetX, distance, recentTargets, averageTarget and target/targetEnumerator. The raw literal becomes float.MaxValue, which is the same value and matches the comment that already names it.

I could go further: turn the enumerator loops into foreach, pull the averaging into a helper, or name the 0.5, 0.2, 0.08 and 50 as constants. I'm keeping to renames and dropping casts that do nothing. This is a coroutine with a manually stepped fiber, so ordering matters: powerupFiber.Step runs after the lerp on purpose. A rename-only change keeps the control flow exactly as it is, and that is easy to check. Named constants would add new members for values that are only used here and are already explained by comments.

Two expressions change form, and they need care. The check (float)queue.Count > 5f becomes recentTargets.Count > 5. For integer counts these mean the same thing, so the buffer still keeps at most five entries. The scale factor 1f / (float)queue.Count becomes 1f / recentTargets.Count. C# promotes the int to float because the other operand is 1f, so this is still float division, not integer division. That is the one spot where a careless edit could break things, and I'll double-check it. The count is never zero at that point, because an element is enqueued just before, so the division is safe either way.

Edge cases stay as they were. If no trail point is closer than float.MaxValue, the target falls back to points.Peek(). Ties on x or distance keep the first match because the comparison is strict. The lerp factor Time.deltaTime * 50f still clamps at higher frame times, as the comment notes. The num in the search method and the num in the coroutine used to be two separate locals with the same name. They now get distinct names, which also removes any confusion between the search method and the coroutine. Nothing else in the file or project should need to change, since only locals are renamed. I should still confirm that no reflection or serialization depends on them, which would be unusual for locals.

A test for this should pin down behaviour that a rename must not move. Given a set of spawned elements, the search returns the ScoreDoubler with the smallest x beyond the threshold, or null if none qualifies. Given a trail and a player position, the computed target's x is the player's x minus 0.5, with y and z taken from the closest point and offset. The smoothed position equals the mean of the last five targets, checked once with fewer than five and once with more.